In the built main game scene, a touch never truly reaches a battle panel through the cursor. The battle tests get around this by writing the cursor's ray hit directly through reflection. That proves nothing about whether a finger at a panel's place on screen would hit it. I want the scene laid out so that a real pointer press, hold and release at a panel's screen point is hit-tested by the cursor and lands on that panel. The party's icons should also stand where they can be tapped without covering the panels. Then the tests can drive touches through input like a player does.

Today BuildMainGame makes the main camera and hands that same camera to the CursorManager as its ViewCamera. The SelectPanelManager sits at the root's origin with a default BoxCollider and a UIPanel. The template SelectPanel also gets a default BoxCollider. Each UICharacterIcon is added at the origin with a default collider as its m_ButtonCollider. None of this was placed with a screen in mind. The test helper Touch sidesteps it by setting RayHit and IsRayHit on the cursor and sending the message itself. The scene's geometry has never had to line up with a ray cast from a screen point.

To move Touch onto real input, which means setting the mouse position, pressing or releasing, then stepping a frame and asserting that GetHitPanel is the target, three things have to hold. The cursor's camera must map the panels' plane to the screen in a known way. The panels must sit inside that view. A ray through a panel must hit the panel's collider, not the manager's collider behind it. I don't want to bend the main camera for this, because it probably frames the battle world and other things depend on it. So I add a separate PanelCamera with CameraAlignScreen, which by its comment stands off the panels' plane so that a height of 2 fills its view. The CursorManager gets that camera, and the main camera stays as it is, only no longer kept in a local.

With a view two units tall, centred on the origin, the bottom of the screen is at y = -1, so I move the SelectPanelManager there. The panel and the manager both have box colliders in roughly the same plane, so a ray could meet either one first. I give the panel's collider a depth of 2 along z. Its front face then stands nearer the camera than the manager's default-sized collider, and a touch on a panel hits the panel. I'd rather fix this with geometry than filter by layer, because CursorManager's hit handling is shared and I don't want to change it here.

The icons go in one row just above the panels. The panels' top row reaches -0.38, so a row at -0.25 stays clear of it, and I name that height IconRowY. The screen's width in world units is 2 times Screen.width over Screen.height. Dividing it by the number of icons gives each one a square slot. The icons are centred with offsets of (i minus half of count minus one) times that size, and each button collider is one icon in width and height with no depth. The layout depends on Screen's aspect when the scene is built, which is fine as long as the scene is built after the screen size is known. That still needs a look in the test setup.

Timing is one edge case. A panel that is still sliding in may be off screen or behind the camera, so Touch waits until the panel's screen point has a positive z and lies inside the screen bounds before it presses. Another is that a real release now always goes through input, so Tap sends the up touch every time instead of checking DraggingObject first. Because a frame really runs between the press and the assertion, the farewell's white flash has already begun to fade. The mask test should accept white with an alpha between 0.9 and 1, not exact white. Input.ResetInput also belongs in the test teardown so a held button does not leak into the next test.

The tests should pin down that a press, hold and release at each panel's projected screen point makes the cursor report that panel as hit, with the "touch missed the panel" assertion failing if the geometry drifts. Whole battles should still play to the end through real taps.